The attribute-sync code in the Magento integration is hard to read. Several names say the wrong thing. A constant named as if it were a default attribute group actually holds the name of the default attribute set, "Default". Variables that hold service responses are named "...Request". Loop variables are single letters like `t` and `x`, and one local is called `sGroup`. Sibling Magento sync classes have the same habits (`result2`, `magentoSystem2`, `finded`). I want these renamed so each name says what it holds. Behaviour must stay exactly the same, so future fixes to attribute-set and group handling are less error-prone.

The attribute export method first works out which attribute set to use. It takes `DomyslnyZestawCech` from the system config and falls back to a constant when that value is blank. It then lists all attribute sets, picks the matching one, and if none matches it creates it from a skeleton. The skeleton is the set whose name equals that same constant. Next it fetches groups, looks for one named "Attributes", creates it if missing, and assigns every new attribute to that set and group. The constant is called `DefaultAttributeGroupName`, but it is only ever assigned to or compared against `attributeSetName`. It is a set name, not a group name. That is misleading, because a group lookup sits right next to it and uses a different literal, "Attributes".

The other names cause similar confusion. `attributeSetRequest` and `groupRequest` hold the results of `GetList` calls, so they are responses. `createGrouprequest` has inconsistent casing. `sGroup` hides the fact that it is specifically the "Attributes" group. The loops over `nodes` use `t`, and `GetGuidAndRemoveNode` uses `x` for the guid node. None of this is a bug, but it makes the set-versus-group logic easy to misread.

I am choosing plain renames and nothing else. I could also pull the literal "Attributes" into its own constant, or restructure the set and group lookups into helpers. The code invites both. I'll hold off, because the aim here is a zero-risk readability pass. Mixing in structural changes would make review harder and could shift behaviour. The names I pick are `DefaultAttributeSetName`, `attributeSetResponse`, `groupResponse`, `attributesGroup`, `createGroupRequest`, `node` and `guidNode`. Each describes what the value is, and none collides with an existing local in scope. Inside the delete loop there is already a local called `attribute`, and `node` does not clash with it.

The same constant, with the same misleading name, probably exists in the product sync class, so I'll rename it there too to keep the two consistent. In that class `result2` becomes `updateResponse` or `deleteResponse`, and `magentoSystem2` becomes `sessionSystem`. The new name matches the comment explaining that deletion runs on the session-bound system object. In the category sync I'll rename `t`, `tempIntIdent`, `finded` and `request`; the last one actually holds what `CreateCategoryRequest` returns. In the order download I'll replace `SerializerObj`, `XmlStr` and `prgr` with conventional lowercase names. Every reference inside each method has to move with its declaration. These are all locals or private constants, so nothing outside the file depends on them, but I'll still search for any remaining uses of the old constant name.

I need to preserve some edge cases exactly. The fallback is still triggered by `string.IsNullOrWhiteSpace`. `First`, which throws if no "Default" set exists, stays `First`, not `FirstOrDefault`. The group match is still the case-sensitive `Equals("Attributes")`. The delete loop still skips rows whose `InnerText` is blank before touching `FirstChild`. `int.Parse` on the group id is unchanged.

Since behaviour should be identical, existing tests should pass untouched. A regression test worth having would pin down three things. A blank `DomyslnyZestawCech` selects the "Default" set. A missing configured set is created from the "Default" skeleton. A missing "Attributes" group is created and its id is used in the assignment. That covers the paths whose variables I'm renaming, so any slip in a rename would show up there.